Subscribing to sensor updates on ViBoxHardware with a callback the caller does not hold onto can break later. The garbage collector may reclaim the delegate while the driver still calls it. Subscriptions should keep working for the board's lifetime without callers having to keep callbacks alive.

Right now SubscribeToSensorUpdate hands the SensorCallback straight to ViBoxHardwareDll.SubscribeToSensorUpdate and returns the id. The driver holds only a function pointer to the marshalled delegate, and nothing managed keeps the delegate reachable. So an inline lambda passed by a caller can be collected, and the next sensor event calls into freed memory. The existing test only passes because it holds the callback in a local and ends with GC.KeepAlive. I want the board to own that lifetime. A readonly list field on ViBoxHardware that each subscription adds to keeps every delegate alive as long as the board. That is simpler than a GCHandle per callback, which would need explicit freeing.

There is probably no unsubscribe path to mirror right now, so the list only grows. That needs a look if one gets added. The test should pass the lambda inline, force GC.Collect and GC.WaitForPendingFinalizers, and then check that the lamp and scan events still arrive.